The hazard maps window does not work. Opening it draws nothing, moving the mouse over the map shows nothing, and saving as a Surfer grid or as an XYZ file fails with a "not implemented" error. A bitmap saved from the window is also not reliably written in BMP format. The window should check that the run's result files exist and list any that are missing or incomplete. It should then draw the map for the first period with a colour legend and show coordinates and values under the cursor. Grid and XYZ exports should work so users can take maps into other tools.

Right now `DibujaMapaPeligro` just throws `NotImplementedException`. `GuardarToolStripButton_Click` calls it for save types 2 and 3, so those saves crash. Nothing fills the form on load either. The period, city and return-period controls stay empty, `Tabla_General` is never allocated, and `Picture1` has no mouse-move handler. For type 1, `G_Picture1.BM.Save(Arch)` passes no format, so the file is written in the bitmap's raw format, or as PNG when that format has no encoder, rather than as a BMP. I will pass `Imaging.ImageFormat.Bmp` explicitly.

In the load handler I set up help, the title and the two `GRAPH_MOS` objects. For each ordinate I build `A0`, `Au` and `Da` as natural-log bounds and step, split over `Ordenadas.NA` points to match the run's spacing. For each `.B<K>` file I check two things: that it exists, and that it holds at least 4·NA·Nlo·Nla bytes, since it stores NA Singles per grid site. Any file that fails goes into `List1`, `GroupErrores` becomes visible, and I leave before reading anything, so a partial run never draws garbage. Otherwise I allocate `Tabla_General` with one extra row and column, because `InterpolaTabla` reads the i+1, J+1 corners. I call `LeePer` for every period, select the first period and draw. `F_Inactiva` stays true until then, so the mouse-move handler ignores events during load.

In `DibujaMapaPeligro` I first normalise the window. Callers pass y in either order, so I take min and max and then widen the short side to the picture box's aspect, which keeps x and y on the same scale. The value at each node inside the reducing polygons comes from `AInterpola` in fixed return period mode, with target 1/Tr, or from `Acte` in fixed intensity mode. Any positive `flag` sets an extrapolation warning. For types 2 and 3 I hand off to a separate writer, because exporting needs node values, not pixels. For drawing I colour 2×2 pixel blocks using the value interpolated at each block's centre, and only where `PuntoFueCalculado` holds. That is cheaper than going pixel by pixel and smoother than painting whole grid cells. The legend is a `SacaColor` bar in `Picture2` labelled by `EscVer`.

There are several edge cases. With autoscale and no computed nodes, Zmin and Zmax stay at their ±1e20 sentinels, so I reset them to 0. Whenever Zmax ≤ Zmin I widen the range, because an empty range would give NaN in `SacaColor` and `EscVer` would probably never finish. In the exporter, a window with no grid nodes shows a message instead of writing a bad header. DSAA rows go south first, and nodes outside the reducing polygons get the Surfer blank 1.70141E+38. XYZ output skips those nodes. The mouse readout shows "infinity" as the return period when the rate is zero. While a square zoom is being dragged, it moves and sizes `frmCuadrito` instead.

The helpers `LeePer`, `InterpolaTabla`, `SacaColor`, `EscVer` and the `GRAPH_MOS` drawing methods still need a look to confirm their signatures and index bases match how I use them. The site-curve window (`frmTasa.Inicializa`) is being filled in alongside this, so the two should agree on units and labels.

A test should delete one `.B` file and check that it is listed and nothing is drawn. With complete files, it should check that the DSAA header's nx, ny and x/y limits match the nodes inside the window, that the blanks land on nodes outside the polygons, and that the XYZ line count equals the number of computed nodes. Finally, a constant map should still draw a legend without hanging.